The progress page of the setup bootstrapper always uses install wording, even when the user is uninstalling. After a confirmed cancel, it shows nothing to tell the user that the operation was cancelled. The headline and instructions should match the requested action, so an uninstall reads as an uninstall. Once a cancel is confirmed, the page should show a short note, worded for install or uninstall, and no note before that. Misleading wording during uninstall confuses users about what the setup is doing.

Today ProgressViewModel exposes CancelEnabled, a plain setter that calls SetProperty. The page has no view-model text for the headline, the instructions or a cancelled state. The class comment says a confirmed cancel reaches the engine through Bundle.Cancelled. CancelEnabled probably drops to false when that happens, which makes it a usable signal for "cancel confirmed". The view probably binds static install strings, and those are wrong whenever Bundle.RequestedAction is LaunchAction.Uninstall.

I'll add computed getters. ProgressHeadline and ProgressInstructions choose between the install and uninstall resource strings in Strings, based on Bundle.RequestedAction. CanceledMessage returns string.Empty while CancelEnabled is true, which hides the note, and returns the action-specific cancel message otherwise. Because CanceledMessage derives from CancelEnabled, its change notice has to fire when CancelEnabled changes. I'll use the SetProperty overload that takes a callback and raise OnPropertyChanged(nameof(CanceledMessage)) there. The headline and instructions raise no notice. I'm assuming RequestedAction is fixed before this page is shown; that assumption still needs checking. An edge case is CancelEnabled starting as false before progress begins, which would show the cancel note too early, so the initial value and the points where it is set need a look.

Other work is needed outside this class. The four uninstall and cancel resource strings must exist in Strings, and the progress view must bind to the new properties. Tests should check that each property picks the uninstall text only for LaunchAction.Uninstall. They should also check that CanceledMessage is empty while CancelEnabled is true, and that setting CancelEnabled raises a change notice for CanceledMessage.